On Mono, cutting a Shift_JIS string by bytes inside a double-byte character leaves a broken trailing character. MidB should drop that partial character, as it does on Windows. It also gets this wrong on Windows whenever Start is past the first byte.

MidB copies Length bytes starting at Start - 1 and decodes them. When the cut falls inside a double-byte character, Mono decodes the partial character as "・" followed by a NUL. The current code only strips that NUL in the Asc(Right(...)) = 0 branch, so the "・" survives. That branch would also call Asc on an empty string if the result were ever empty. The other check compares Length with realLength - 1, but realLength subtracts Start - 1 from the byte count of the decoded text. That count already covers only the copied slice, so for any Start above 1 the comparison is wrong and the broken character is kept, apparently on Windows too.

I'll trim trailing NULs right after GetString, so Mono's result matches what the comment says Windows produces. I'll also make realLength the plain Shift_JIS byte count of the decoded text. Then one check (Length = realLength - 1) covers both platforms, and the NUL branch can go. Converter's byte cut has the same NUL branch and gets the same trim. Tests should cover MidB("あいう", 1, 3) giving "あ", a later start such as MidB("ABCあいう", 4, 3) also giving "あ", and the existing MidB("abあいう", 3, 4) still giving "あい".